Several player-combat behaviours are wrong. Every fighting-state change plays the "NotAttackedState" cross-fade, even when the new state is IDLE or AIM. Melee auto-targeting of NPCs uses an attack range far smaller than the weapon's configured AtkDisMeter, so targets that should be in reach are skipped. Equipping a gun or an unarmed weapon can replace the wrong held object, and swapping a bomb drops the player's gun and cold-weapon references while leaving a stale bomb reference. Each weapon slot should be replaced and tracked on its own, and range and animation behaviour should match the data.

In the fighting-state setter the guard reads `fightingState != IDLE || fightingState != AIM`. A value can't equal both, so the condition is always true and the animator cross-fades to "NotAttackedState" on every transition, including into IDLE and AIM. The intent is clearly "neither IDLE nor AIM", so the operator has to be `&&`. In the NPC target collection, `d.sqrMagnitude` is compared against `AtkDisMeter` directly. That compares a squared distance to a linear one, so for ranges above one metre the effective reach shrinks to roughly its square root. I'll square `AtkDisMeter` instead of taking a square root of the distance, because that keeps the cheap sqrMagnitude path.

The public `EquipWeapon(EquipBaseGameData)` routes NONE and the gun types (PISTOL, RIFLE, SHOTGUN) to `mCurWeaponObj`. That field probably tracks whatever is currently in hand, which can be the bomb. In that case equipping a gun would destroy or overwrite the bomb object. These types should go to the gun slot: `mCurGunWeaponObj` if it exists, otherwise `mCurColdWeaponObj`. The BOMB branch already uses `mCurBombObj`, so that stays as it is.

Inside the inner `EquipWeapon`, after destroying the old object, the code clears both `mCurGunWeaponObj` and `mCurColdWeaponObj` unconditionally. Replacing a bomb therefore wipes the gun and cold-weapon references and never clears `mCurBombObj`. I'll branch on `curData`'s weapon type. For BOMB I null only `mCurBombObj`. Otherwise I keep clearing the gun and cold references as before, since the gun slot can hold either kind. One thing still needs a look: whether `mCurWeaponObj` can point at the destroyed object afterwards, and whether `OnLoadWeaponFinished` reassigns the right field for each type once the new object loads.

Tests should cover these cases:
- Switching into IDLE or AIM doesn't trigger the cross-fade, while other states still do.
- An NPC at a distance between the square root of `AtkDisMeter` and `AtkDisMeter` itself now lands in `mFireTarget`, and one just beyond `AtkDisMeter` doesn't.
- Equipping a rifle while a bomb exists leaves `mCurBombObj` intact.
- Equipping a new bomb keeps the existing gun and cold weapon references and replaces only the bomb.